Deleting or initializing one save slot currently wipes the controller remap settings of every slot. A player who deletes one save loses the button remaps stored in the other saves. Resetting a slot should only reset that slot's names and remap arrays, and leave the other slots' data untouched. The doc comments that describe the current all-slots behaviour should be updated to match.

At the moment InitSlot clears the two avatar names for the given index and then calls InitRemaps, which takes no argument and loops over the whole m_savedSlots array. For every slot it allocates fresh two-element arrays for m_controllerRemapped, m_remapHit, m_remapPass, m_remapAlt and m_remapjump. That is harmless during firstTimeInitialize, because every slot is being reset anyway and the redundant passes only repeat work. DeleteSaveSlot also goes through InitSlot, though, so deleting one slot throws away the remaps of all the others. The doc comments even describe this as expected behaviour.

I am having InitRemaps take the slot index and reset only that slot's arrays, and InitSlot will pass its own index. I could have left InitRemaps looping and only copied the other slots' arrays aside in DeleteSaveSlot, but making the scope match the name is simpler. It also makes firstTimeInitialize allocate each slot's five remap arrays only once. Because InitRemaps is public, any callers in other files still use the parameterless form. Those need a look and must now pass an index, or loop themselves if they really want every slot reset. A test should set remap values on two slots, delete one, and check that the other slot's arrays keep their values. It should also check that the deleted slot has empty names and fresh two-element arrays, and that after firstTimeInitialize all three slots are initialized.